The ConcordExpress validation rules still use their own names for the component-scope "none" value and for the OEM result (Success, FailedToConnect). The sibling validators for Concord3, Concord4 and EuroConcord are moving onto a single shared scope type and the shared open-early result, so the ConcordExpress rules need to follow. Otherwise they drift from the others or stop lining up with the type that `panelAccount.OemResult` now carries. Behaviour should not change: the panel version is never uploaded, sensitive fields are hidden and locked outside the two allowed results, and the existing read-only and persist rules stay as they are.

Right now this validator sets `Security.Uploadable` on `ConcordExpress.PanelVersion` to `COMPONENT_SCOPE.None`. It compares `panelAccount.OemResult` against `OEMResult.Success` and `OEMResult.FailedToConnect`. In its other blocks it sets Viewable, Editable and sometimes Persistable to `COMPONENT_SCOPE.None`. Each sibling validator expresses the same idea with different names: `Forbidden`, `COMPONENT_DISABLE`, `OWNER_NONE`, `RESULT.None/New`, `PrivateLabelCodes`, `EDOemResult`. They are all converging on `COMPONENT_SCOPE.NONE` and the two results `OpenEarly.OPEN_EARLY_RESULT.SUCCESS` and `NOMATCH`. This file has to use the same vocabulary so the set stays consistent and keeps compiling against whatever `OemResult` now is.

I could keep a local alias or a small translation helper from the old `OEMResult` names. That would only keep a second vocabulary alive in one file while every other validator drops theirs, so I'm renaming in place. The mapping is one-to-one. `None` becomes `NONE` everywhere it is assigned, and the pair of allowed results becomes SUCCESS and NOMATCH, the same pair the other validators use. The control flow stays the same. The guard is still "neither of the two allowed results", the field lists are the same, and null instances are still skipped. The PanelVersion lookup is used without a null check, both before and after. The comment above the guard still says "Success or FailedToConnect", and I'll probably reword it so it doesn't mislead.

Any other references to `OEMResult` or `COMPONENT_SCOPE.None` elsewhere in the project still need a sweep, since the old names may be going away. A test should pin down the following:
- With SUCCESS or NOMATCH, the downloader, dealer, account and reporting phone fields stay viewable and editable.
- With any other result, the fields that exist get Viewable and Editable set to `NONE`, and missing ones are skipped.
- PanelVersion is always non-uploadable.
- The separately handled fields get Viewable, Editable and Persistable set to `NONE` exactly as before.